Two problems in the report grid. The update action can go ahead with no highlighted row and only one or no ticked rows, leaving it nothing valid to act on. Export from a partly filled last page leaves out rows on other pages. Both should be fixed.

The update check only stops when nothing is highlighted, the grid has no rows and nothing is ticked. When the grid has rows but none is highlighted, zero or one tick still falls through to "the highlighted row", which does not exist. The guard should be: if SelectedRows.Count is zero, require more than one tick (rows greater than 1), otherwise show MsgShow.ShowSelectRowToUpdate and return. Tests should cover no highlight with 0, 1 and 2 ticks, and a highlighted row with no ticks.

The export runs the second, unpaged query only when dtView.Rows.Count equals winFormPager1.PageSize. That assumes a short page holds every match, but the last page of a multi-page result is short too, so export from there returns only that page. Changing the test to any non-empty page fixes it. An empty page still skips the re-query, and the 65536-row cap stays as it is.